The package award panel never receives the cumulative sign-in award data when the server sends the sign/package info. It should show whether the accumulate award can be claimed and how many days have been collected, the same state the sign manager already gets.

When this struct is processed, it pushes mAccumulateAwardState into signMgr.OnNotifyAccumulateAwardCanGet and mAccumulateGotDays into signMgr.OnNotifyAccumulateAwardDays on PackageSystem. It then moves on to the first-charge and accumulated-charge state. Only the sign manager hears about the accumulate award. The separate award system in selneRo.GameLogic.Others keeps whatever state it had, so its UI probably shows stale or default values after login or a resync. I want both consumers fed from the same two fields, in the same order, right after the signMgr calls.

I keep the existing signMgr calls as they are, so current screens are unaffected. I don't route the award system through signMgr's notifications, because that would tie the two systems together. The claim-response handler needs the matching update so that system also hears "cannot get" after a successful claim. Its day value there still needs a look against the +1 pushed to signMgr. A test should check that the award system's can-get flag and day count match the values in the struct after processing.